The pipeline's public output setter is misspelled as "SetOuptut", so callers have to type the typo. Separately, the save/load API calls its argument "file" even though it is a cache directory. It should be "SetOutput", and the parameter names should say what they really are.

Today ResearchPipeline exposes SetOuptut, which only adds to PipelineOutputDataItems when the key is not already present. Every caller has to use the misspelled name. Save and Load take a parameter named file and immediately copy it into a local path. Save then creates that directory if it is missing, and Load reads one cache file per module name inside it. The comment already explains that modules with equal names share a file. The name file is misleading, and the extra local exists only to fix the name. IRestorable declares the same file parameter, while its own doc says the string is a directory.

I will rename the method to SetOutput and keep its body unchanged. I will name the parameters path, both here and in IRestorable, so the implementation matches the contract. That lets me drop the redundant local. A compatibility alias for the old spelling would keep the typo alive, so I would rather fix the callers.

The rename breaks callers of SetOuptut, so subclasses and other call sites probably need updating. Any named-argument uses of file would break too, which is worth a search.

Behaviour should not change. A test should check that SetOutput stores data under the given name. It should also check that a Save followed by a Load on the same directory restores module results.